When a server on the matching network has no window registered under the channel-prefixed key, the lookup throws instead of behaving as if no window exists. A missing window entry should be handled like a registered null entry, so the search ends quietly rather than crashing.

Right now the loop skips null servers and servers whose Network differs case-insensitively. For the first server that matches, it builds a key from chanPrefix, the '¦' separator and the lowercased server.Window. It then indexes MainForm.WindowControl.Windows with that key directly. The following null check, which breaks out of the loop, only catches a key that is registered with a null value. An unregistered key makes the indexer throw, so the null path never runs for it. I want both cases to take that same path.

I'll build the key once and look it up only if Windows.ContainsKey is true, otherwise treating the result as null. That keeps the existing break-on-null flow, where the first matching server settles the result. A try/catch would hide other failures, so I'm not using one. TryGetValue would also work, but that depends on the collection's type, which still needs a look. Tests should cover an absent key, a key registered with null, and a present window.